IndexBuffer.SetData and VertexBuffer.SetData each carry an identical copy of the code that pins the caller's array, copies the elements into the managed shadow array and then into the locked device buffer. The two copies have to be kept in step by hand. The duplication should go, with both buffers sharing one copy path and behaving exactly as they do today.

Right now IndexBuffer.SetData computes the element size with Marshal.SizeOf, pins the caller's array with a GCHandle, and copies the byte range into this.data with Marshal.Copy. When the byte count is nonzero it locks ib and runs Buffer.MemoryCopy from the pinned source into the locked pointer. The handle is freed in a finally. VertexBuffer does the same thing line for line, only against vb. I'll put the pin-and-copy-into-the-shadow-array step in one internal static helper on VertexBuffer that returns the byte count, and have IndexBuffer call it.

After that, the device upload reads from this.data at offsetInBytes instead of from the pinned source. The two hold the same bytes at that point, so the result doesn't change. It also means the pin no longer has to stay open while the buffer is locked. A byte count of zero still skips the lock. The exception messages stay specific to each buffer, and isContentLost is still cleared either way.

The tests should check a SetData with a nonzero startIndex and offset, that both the shadow array and a restore after reset hold the right bytes, and that elementCount zero still works.